The population tests reload a level by setting the old Engine's private quitting flag and then calling the scene loader themselves. That is not how a player restarts a level. Reloads should go through the pause menu's Restart, as the game does it. The duplicated material helper should also be shared with the other level tests.

Today Load takes the current Engine.Instance. If there is one, it sets the private "IsQuiting" field to true through Set. In every case it then starts Maximum_GameManager's "LoadScene" coroutine. It waits up to 10 for a new Engine whose LevelGenerated is true. That only imitates Restart. If IngameMenu.RestartFloorButtonInteract does more than set the flag, or the field is renamed, the test stays green while the real path breaks. So I will keep the level-select path, LoadScene, for when no Engine exists yet. When one does exist, I will call RestartFloorButtonInteract on IngameMenu.Instance. I still need to check that IngameMenu.Instance is set whenever an Engine exists, or the reload throws. The wait condition stays as it is, so a test still pins a fresh, generated Engine after each reload.

Separately, PopulationTests and MachineTests each define the same Mat helper. I am moving it into TestLevel as public static Mat. Then both test classes pick it up through their static import of TestLevel, and I drop the local copies.